The viewport width is truncated to a whole number of world units. With fractional units per pixel, for example a 478 px display showing 4.78 units, the viewport reports only 4. The visible region and the scrolling derived from it are then slightly off. The viewport should keep the exact fractional width.

The method computes NumberOfUnitsPerPixel as bounds.Width divided by WindowRec.Width as a double. It multiplies that by display.Width to get NewWidth, then builds _ViewPortRec with (int)NewWidth. RectangleF already stores floats, so the int cast throws away the fraction for no benefit. The comment's own example shows the result: 4.78 becomes 4. That understates the visible span by up to almost one unit. When world units are coarse relative to pixels, a whole unit is a large share of the view, and at spans below 1 the width collapses to 0.

I'll cast to float instead of int, and drop the "makes 4" clause from the comment. Rounding would still be wrong. Height already passes bounds.Height through untouched, so width becomes consistent with it. The scrollbar code that follows uses LargeChange and Maximum. Those values are probably integer, so any conversion there still needs a look to confirm it doesn't reintroduce truncation. A test should check that this configuration gives a viewport width of 4.78 within float tolerance.